In the reporting view models, clicking the transfer point or processing site filter before the lookup lists have finished loading crashes the report screen. Until the data arrives, clicking should just do nothing. The same fix is wanted across the other report view models with similar filters.

ShowTransferPoint and ShowProcessingSite fill a list of SelectedItemViewModel from _transferPointList and _processingSiteList. Both lists are filled asynchronously by a callback in InitViewData. If the user triggers one of these commands before that callback has run, the field is still null. Iterating over it then throws a NullReferenceException. I could disable the command until the data arrives, but that means touching CanExecute and raising change notifications in every report view model. A simpler fix is an early return when the backing list is null, placed before _selectedItemEnum is set. That way a click during loading leaves no stale selection state, and no dialog opens.

I am applying the same guard across the sibling report view models, including their other multi-select commands such as owner site, theatre, speciality, item type, pack type and lock reason. Where comments describe the loop's dependency on the callback, I am updating them. A test should invoke each command before InitViewData completes and assert that no exception is thrown, no dialog opens and _selectedItemEnum is unchanged. It should also check that the dialog still opens normally once the lists are loaded.